A few assignments in the OpenAccOnline view end with a stray doubled semicolon, producing empty statements. The same leftover shows up in the Transfer and Overview views. It does no harm at runtime, but it is noise that linters flag, and it should be tidied so the code reads cleanly.

In the branch that picks Thai address labels, the code sets strResSubDistrict to "ตำบล" and then assigns "อำเภอ" to strResDistrictLabel. The work-address branch does the same with strWorkSubDistrict and strWorkDistrictLabel. Both district-label assignments end in "; ;", so each carries an empty statement after it. The empty statement does nothing, so behaviour is unaffected, but it looks like a typo and probably draws analyzer warnings. The fix is to drop the extra semicolon and leave the values alone.

There is nothing here worth refactoring. These branches are duplicated, but reshaping them would go beyond a cleanup, so I leave that for later. The same "; ;" appears in the Transfer view on the _currentState assignment and in the Overview view where the actions list is created, so I fix those alongside. A test can't pin this down beyond confirming the project still builds and the Thai labels are still "ตำบล" and "อำเภอ".